The mods filter panel has no way to narrow the list by Workshop tag: the tag list never reflects the tags carried by the subscribed mods. The panel's Refresh button also does its own reload of the subscriptions, separate from the app's normal mod loading. That reload only rebuilds the Workshop item list. Wanted: the tags of the listed mods are offered as checkboxes, ticked tags survive a reload while still present, and ticking one re-filters the list. Refresh should do the same full reload as everywhere else, so the mod list, local folders and search results stay consistent.

Right now the refresh command in ModsFiltersViewModel calls _workshop.GetLocalSubscriptionsWithDetailsAsync(50) itself. It then marshals onto the WPF dispatcher, clears _modStore.WorkshopItems, re-adds every item one by one (each Add recomputing stats), and calls PruneSelectionToExistingItems. That duplicates what the mods manager is meant to own. It also skips the local mod folders and the search index, so after a refresh in this panel, search can be stale relative to the list. The stats method recounts the size and updated-in-the-last-N-days figures from the items, but nothing feeds tags into the filter. So AvailableTags has nothing to offer.

I'll inject IModsManager into the constructor and have the refresh simply await _modsManager.LoadMods(true). The manager reloads subscriptions and local folders, prunes the removal selection and re-indexes, so this panel no longer needs its own dispatcher dance. I keep the IsRefreshing flag and the existing catch around it. The constructor gains a parameter, so the DI registration and any place that builds this view model probably need a look. For tags, the natural hook is the stats recompute, since it already runs whenever the item set changes. At its end I call _filterStore.Filter.UpdateAvailableTags with every item's Tags flattened. That method de-duplicates ignoring case, sorts by name, and keeps a previously ticked tag ticked if it is still listed. Each FilterItem raises AvailableTags when toggled, so the list re-filters.

Edge cases: "Mod" and "mod" across two items must collapse to one entry, with the first spelling kept. A ticked tag that disappears after a reload must drop out of the selection. Toggling a tag must raise exactly the AvailableTags notification. A test should pin all three, plus that filtering with "Weapons" ticked returns only the weapons item. Related receivers, such as the toolbar recounting on ModsUpdatedMessage, cover the manager-driven refresh path.